The client's server-messaging code has collected a lot of noise that makes it harder to read and review. Casts are applied to values that already have the right type. A lock is taken by hand with enter/exit calls, and another lock statement also assigns to an unused local. Some names mislead: a group-data reply is called `level`, a window offset parameter is called `weight` when it means height, and a second send buffer is just `buffer1`. I want this code tidied so the intent is obvious. Nothing should change in what goes over the wire or what appears on screen.

Every place that builds a protocol request follows the same pattern. It allocates a 2048-byte buffer, writes `int size = (int)request.Serialize(buffer, 0)`, and queues a `SendInfoModel` or sends the buffer directly. The `(int)` compiles away cleanly if `Serialize` already returns `int`, which it probably does. I still need to confirm that on each request type I touch, because if any of them returns `uint` or `long`, dropping the cast breaks the build. The related login code has the same shape, including `(ushort)10` passed to request constructors, so I'm cleaning that up the same way so the two don't drift apart.

The locking is the part I want to get exactly right. Presence broadcasting walks `AppStaticData.GroupFriendList` inside `Monitor.Enter` followed by a try/finally with `Monitor.Exit`. A `lock` block over the same object gives the same mutual exclusion and is the form the rest of the file already uses. It also handles the corner where an exception lands between acquiring the lock and entering the try. The sequence-acknowledgement handler uses `lock (list = AppStaticData.SendList)`. That locks the same list object, but it also assigns to a local `list` that nothing ever reads. Locking `AppStaticData.SendList` directly keeps the same monitor, so `AddSendList` and the `RemoveAll` by `head.Sequence` still serialize against each other.

Several other expressions carry redundant detail.

- `accountInfo.Creator == null ? null : (long?)accountInfo.Creator` reduces to a plain assignment. A null maps to null and a value maps to itself.
- The `(double)((...))` around `file_SubcontractSize * transferModel.FileNumber` before `FormatBytes` is unnecessary, because the numeric product converts to double implicitly.
- `Trim(new char[] { '\0' })` becomes `Trim('\0')` through the params overload. It still strips leading and trailing nulls from the fixed 16-byte group names and account strings.
- Fetching `Application.Current.Dispatcher` into a local just to call `Invoke` adds nothing, so I'm inlining it.

For the renames, the group-data reply becomes `reply`, because "level" has nothing to do with what it holds. The follow-up group request after login gets `groupBuffer` and `groupSize` instead of `buffer1` and `size1`. In `SetWindowStartupLocation`, the second offset is subtracted from the top, so it is a height and should be named `height`. The default stays 2. This rename is the one change here that can reach callers. Anyone passing the argument by name as `weight:` will stop compiling, so I need to search the project for named uses before renaming.

I'm deliberately not going further. Extracting a shared "serialize and enqueue" helper would remove even more repetition, but it changes the structure of many call sites and makes this harder to review as behavior-neutral. The same applies to replacing the manual 24-byte `MemoryStream` walk. Those can come later. For now, every edit should be something a reviewer can verify as equivalent by reading it.

Since nothing should change, a test should pin down the following:

- serialized sizes and bytes for a representative request are identical;
- acknowledging a sequence still removes exactly the matching entries from `SendList`;
- group names padded with trailing `'\0'` come back trimmed;
- `SetWindowStartupLocation` with defaults still places the window at work-area width minus window width minus 2, and likewise for height.

A build of the whole solution is the real check for the cast removals and the parameter rename.